The touch-handling code in the player controller is harder to read than it should be. The raycast result used for every kind of hit (floor, enemy, skill object) is named as if it were only ever a floor hit, which misleads anyone reading the enemy and skill branches. The comments also speak of a "title screen" when the game state is actually called Lobby. A few places hold a value in a throwaway local or cast twice for no reason. I'd like this tidied so names and comments match what the code does, with gameplay behaviour unchanged.

Right now, during play, the controller handles the first touch by casting a ray from the camera and trying layer masks in order. A pending skill is served first and uses the floor mask. After that come m_enemyMask, m_SkillMask, and finally m_floorMask again, where the floor hit only counts if Time.timeScale is at most 1. All of these write into one RaycastHit named floorHit. In the enemy branch that variable holds the enemy's collider, and in the skill branch it holds the UISkillButtonScript object. The name is wrong in two of the four places it is used, and that is the main confusion I want to remove.

I am renaming it to hit and keeping the single shared variable. I could declare a separate, well-named local in each branch, but the else-if chain calls Physics.Raycast directly in its conditions with an out argument. One variable declared before the chain keeps the conditions short, and a neutral name fits every branch. Every reference has to be updated together: the grenade landing point, the enemy collider lookup, the skill button lookup, and the three uses of the point in the floor-move branch (the TouchArrow marker, m_playerToMouse, and m_touchPoint). If I miss one, the code will not compile, so I can't quietly end up with a half rename.

The comments in the header and in Awake say "title screen", but Awake switches on GameManagerScript.GameState.Lobby. I am changing the wording to Lobby so a reader can match the comment to the enum value. While I'm in Awake, the local `state` exists only to be switched on, so I am switching on Singleton<GameManagerScript>.Instance.m_GameState directly. It is read once either way, so nothing changes. Likewise, newRotation in the floor branch is assigned straight to transform.rotation and never used again, so I am inlining Quaternion.LookRotation into that assignment.

In PlayerHpCheck both operands are cast to float. Once m_CurrentHp is cast, the division is already done in floating point, because m_StartHp is probably an int and gets promoted. So the second cast adds nothing, and 30 of 120 still gives 0.25 as the comment says. The zero-HP game-over check is untouched. If m_StartHp were ever zero, the result would be the same as it is today.

The same kind of cleanup belongs in UIPointTextScript.Start. There, a PlayerInfoData local is fetched only to read m_Point, so I am reading m_Point straight off the GetPlayerData(1) result. That keeps the style consistent across the files I'm touching.

Since nothing is meant to change behaviour, a test should pin down that each touch path still does what it did before. A pending grenade should land at the floor hit point with y set to 0.2, and the skill name should be reset whether or not the floor was hit. Dragging over enemies should move the arrow marker from the old target to the new one. A began touch on a skill object should call SetSkillName, and later phases should be ignored. A floor tap should set the start and touch points, reset m_MoveTimer, and rotate the player around the vertical axis only. In the Lobby, Awake should still fetch only the Animator. The HP slider should read the correct fraction, and the game manager's game over should be reached at zero HP.